When a timeline with light (cue) events starts, the fixture player is paused and never resumed. Fixture output stays frozen after the timeline ends or is stopped. It also stays frozen when the timeline contains preset events, which depend on the fixture player running. Fixture playback should be handed back once the timeline finishes. A timeline that includes preset events should leave fixture playback running the whole time.

Right now the start path checks run.Timeline.HasLightEvents and calls fixturePlayer.PausePlayback() before launching RunTimeline. RunTimeline ends by calling StopInstances, removing the run from runs and setting the status to Stopped or Ended. Nothing ever calls ResumePlayback, so after the first light-bearing timeline the fixture player stays paused for good. The pause also ignores presets. A preset event presumably works through the fixture player, so pausing it undermines the very timeline that asked for the preset.

I'll put the decision in one static helper, PausesFixtures. It returns true only when the timeline has light events and none of its events has MainType Preset. Both the pause at start and a new ResumePlayback at the end of RunTimeline will use it. One shared predicate means every pause has a matching resume. I'll resume after the run is removed and before the status is set, so listeners that react to Ended or Stopped already see fixtures running again. That end path serves both natural completion and cancellation, so a stop resumes too.

Two edge cases need a look. Overlapping timelines could resume fixtures while another light timeline is still running, since nothing counts active pausers. Loop count 0 only resumes once the timeline is stopped. A test should check that fixture output returns after a cue timeline ends and after it is stopped, and that a timeline mixing cues and presets never pauses fixtures.